A distance the host hands us currently forgets the units it was given in. If job units change afterwards, the distance reads back as the same bare number, so a bound set in inches is compared against a value in another unit. Distances should keep their real size across unit changes. The vent test should also prove that dot vents stay clear of a whole keep-out outline ("U.1") on layer group "P2.1", grown by the margin.

Right now EDistance keeps only m_dValue. Value hands it back unchanged and the setter stores it as is, whatever the unit setting is. Code that builds a distance, switches Globals.GCBUNITS and then reads it gets a number in the wrong unit. I'll have the setter also record the current job units in m_nUnits, and have the getter convert through Module1.GdistanceDValue into whatever units are current. The double constructor has to go through Value so it records units too, and the copy constructor must carry m_nUnits as well as the number. I prefer this to converting at each call site, because every caller would then need to know which unit a bound came from. The getter calls into native code, so GC.KeepAlive keeps the wrapper reachable until that call returns. The units test should pin this down: an EDistance(81) created before GCBUNITS is set to 1 should read 2057.4 afterwards, which is probably inches read back in millimetres.

The vent test currently uses a 0..1 bed and a single pad at (1,1) as the keep-out. It checks that 99 vents are added and that the corner dot is gone. I'll enlarge the bed to -1..5 by -1..4 so there is room around the outline U.1, which spans 0,0 to 4,3. The vent layer will be "P2.1" and the keep-out "U.1". The test should check that some vents are placed and that every vent past the original pad lies outside the outline grown by 0.1, meaning x < -0.1 or x > 4.1 or y < -0.1 or y > 3.1. It should also check that undo leaves one pad.